When CloseDialog is called right after StartDialog, the splash form may not be shown yet. Its window handle may not exist, so the close can be silently ignored or can race with the worker thread. The splash then stays on screen. CloseDialog should reliably close the splash no matter how soon it is called after StartDialog. If no splash was ever started, it should do nothing.

StartDialog creates the form on a new thread and calls ShowDialog there. It returns as soon as that thread starts. CloseDialog checks SplashForm for null and then uses Invoke, and per the existing comment it ignores the failure when the handle is gone. If the caller finishes its startup work quickly, CloseDialog can run before the handle is created. SplashForm may still be null, or Invoke may fail, so the call is a no-op and the splash never closes. Nothing orders the two threads. I want a signal the worker raises once the form is actually shown, and CloseDialog should wait on it. A ManualResetEvent fits: it is created in StartDialog before the thread starts and stored in a static, SplashReady. The form's Shown event sets it.

Edge cases matter here. If ShowDialog returns without Shown ever firing, because the form closed early or failed, CloseDialog would block forever. So I also set the event after ShowDialog returns. If StartDialog was never called, SplashReady is null and CloseDialog returns at once. The event is captured in a local in the lambda so the worker doesn't depend on the static. A test should call CloseDialog immediately after StartDialog and check that the form closes and the worker thread ends. Another should call CloseDialog without StartDialog and check that it returns without waiting.